After the recent API cleanup (getters turned into properties, enum members renamed to a `k_` style, and GUI helper signatures tidied), this printer/popup page no longer builds. It still uses the old name for the file-output device kind and passes named arguments to the GUI log and certification window helpers. It should build again, with unchanged behaviour for printer box images and popup windows.

Two spots here are out of step with the cleanup. When building printer boxes, the page switches on `printer_info.device_kind`, already read as a property. The case that picks `fileout_` images by device name still names `Db_printer_device_kind.file_output_device`, which must become `k_fileout` to match the new enum naming (like `Db_print_extra_options.k_sp_wait_for_client`). The second spot is the REQPARAM1 dispatch. The `preflightWin` and `softproofLog` cases call `GUI.display_*_win` with `popup:` and `req_param2:` named arguments, and the `certifiedWin` case with a `req_param2:` named argument. The tidied helpers probably now use different parameter names, so those names no longer resolve. I could rename the named arguments to whatever the helpers now use. Instead I'll pass them by position, as the `examinationLog` case already does. That keeps the calls consistent and stops them breaking if parameters are renamed again.

The risk with positional arguments is order. I still need to check that each helper takes session, then popup, then the second parameter. `display_certification_win` needs a separate check: it takes no popup, so `REQPARAM2` must land in its second parameter and not in some optional flag. Tests should confirm that a file-output printer still gets the `fileout_` class. They should also confirm that each of the three windows renders with the `REQPARAM2` value it was given.